The scripted host cannot give the player gold, crystals, level or experience, so a script cannot reach features gated on these, such as clans, without long play. A host command is wanted that sends the client's debug cheat text to the server, and it should appear in the host's help message.

The host reads one command per line and switches on the first word. It handles move, click, key, type, wait, screen and quit, and any unknown word prints a usage line listing those. Nothing there changes player resources. The session already offers test_ExecuteCheatCommand, which the clan tests call with "level 8" and "crystals 500". So the plain fix is a "cheat" case that passes everything after the first space to that method, just as "type" passes its text to Input.Type. I am not parsing the argument on the host side. The server decides what "gold|crystals|level|exp N" means, and it keeps doing that for new cheats without any host change.

After the call I step one frame, like type does, so the session can send the command. The server's answer arrives later, which is why the tests wait for "Crystals: 500". The help text in the default branch also needs "cheat TEXT". A script check should run a cheat and then wait until the new value appears on screen.